Three problems slip past the tool tests today. If a shop tab is tapped while the tab buttons are still animating in, some buttons can stay hidden. A song download to a server that accepts the connection but never answers is not covered; it should end in "Can't load the song" after the time-out, report the failure exactly once, and spend no key. And copying a track again, as every inspector change does, should leave the tiles where the first copy put them rather than piling up or shifting. Tests should pin all three down.

Right now `FailedDownloadShowsCantLoadAndSpendsNoKey` covers no server, a closed port and a 404. Each of these fails fast. None of them exercises the slow path, where the socket connects and then nothing comes back until the download's 30 s time-out fires. That path is where a failure is most likely to be reported twice, probably once from the time-out and again from whatever follows. So I want a "silent" case. A `TcpListener` on loopback port 0 gives a free port that accepts connections and never writes anything. I start it before the `using` block and stop it afterwards. It's harmless for the other cases. I read the port from its `LocalEndpoint`.

`WaitUntil` stops after a fixed 10 s of wall time, which is shorter than that time-out. I'll give it a `seconds` parameter that defaults to 10, so the existing callers keep their behaviour, and pass 35 for this test. That covers the 30 s plus some slack. To check that the failure is reported only once, I capture everything the game prints and count the matches for "DownloadSongFailed". I'll use `Assert.Single` over the regex matches. The `Wait(0.5f)` moves inside the captured block so a late second report still lands in the log. The scene, text and missing-file asserts stay as they are.

The capture helper `Output` is private to this class today. The play tests now also want to assert that no exception is printed during a hit, so I'll move `Output` up into `GameTest` as a protected static and delete the copy here. The body stays the same: it swaps `Console.Out` for a `StringWriter` and restores it in a `finally`.

For `TrackCopie`, the inspector calls `Copy` again on each change, through `OnValidate`. As far as I can tell, the tiles from the earlier copy stay under the track. That means a second copy can pick them up or sit on top of them. `OnValidate` can't destroy objects immediately. The fix in `TrackCopie` is therefore to deactivate every existing `TileController` child and destroy it from a coroutine at the end of the frame, then lay the new tiles. The test records the tiles' local positions after the first copy, copies again with the same source and tile prefab, and waits 0.1 s. It then asserts that the tile count still matches the source and that the positions are identical. The existing checks on names, BPM and distinct positions still follow.

The shop test opens the shop from the album screen through `CoinViewController.ButtonClicked`. It then waits briefly and calls `ShopAnimationController.ShowTabContent`, so the tab buttons start coming in. Right away it clicks `Contents[1]`'s button. After half a second, every tab button's `SpineAnimation` should be enabled. Where the tab click currently cuts short the entrance still needs a look in the shop controllers. The test just fixes the outcome: choosing a tab mid-entrance leaves no button hidden.

The timings here are short. 0.1 s after opening, the buttons should still be arriving. 0.5 s should be enough for them all to settle. If the entrance turns out to take longer than that, the final wait needs to grow, not the assertion. The silent case makes this test slow, at roughly 30 s, but that is the cost of exercising the real time-out rather than shortening it just for the test.